In the cash transaction screen, the account lookup opens with its add/edit panel already visible, even when it is only being used to pick a cash or wallet account. The panel should appear only in the add/edit mode of the account lookup. The lookup test should also fail if that panel is shown while an account is being picked.

The account lookup decides whether PANAL_ADD starts visible by checking TEMP_GET_PRODUCT = 0. That is the product lookup's global, apparently copied over by mistake. When the cash transaction screen opens frmGetAccount with TEMP_GET_ACCOUNT set to 1 or 2 to choose the cash or the wallet account, TEMP_GET_PRODUCT is probably still 0, so the add panel pops up. The fix is to test TEMP_GET_ACCOUNT = 0 in frmGetAccount, which matches the mode flag the caller actually sets.

To pin this down I am extending the existing test LookupScreensHandTheChosenCustomerAndAccountsBack rather than writing a new one, because it already drives both account lookups through Ui.OnDialog. Each time a frmGetAccount dialog appears, before the double-click picks the row, I OR its PANAL_ADD.Visible into a flag. After Ui.Run returns I assert that the flag is false. Collecting the flag across both dialogs means a panel showing in either the cash lookup or the wallet lookup makes the test fail. The flag is read before the selection closes the form.